The startup test's setup clears a private static property on ModelessDialogHandler by reflection, which ties it to hidden internals of the pipe type change feature. If that member is renamed or dropped, setup breaks for reasons unrelated to the test. The setup should rely only on public state and clearing old logs.

Right now setup writes settings, clears the ribbon tabs, deletes the folder at Log.LogsDirectory, and then looks up the non-public static property TypeChangeErrorWindow on ModelessDialogHandler to set it to null. The comment says this is because a window service left by another test can't be closed without WPF. The lookup uses a hardcoded member name. If GetProperty finds nothing it returns null, and the SetValue call then throws a NullReferenceException. That would fail setup before BelvodorApp is even built. Because of this, the test depends on private details of another feature.

I'll remove the reflection reset and cut the comment down to the part that still holds: logs left in the folder would be offered for sending. The log-folder deletion stays, since that reason is still true. I still need to check that no leftover static window state from other tests changes what this test asserts. A test should pin down that startup works from a clean log folder no matter what other tests ran first.